Several UI test classes each carry their own private copies of the same small helpers for driving a form: typing text into named controls, clicking a named button, invoking a private handler by reflection, and picking an option from the save menu. The copies are identical or nearly so, and every new test class adds another. I want these user-action helpers to live in one shared place that all the form tests use. Then a fix or improvement, such as making a click work on a button inside a tab page, reaches every test at once.

This test class, which drives the boleta summary form and G_Cesiones, defines two private static helpers. Escribir walks a params array of control names and texts two at a time and sets each named control's Text, looking the control up through Dialogos.Control<Control>. Clic looks up a Button the same way and calls PerformClick. The client test class has the same two methods word for word. The guía de despacho tests have their own reflection-based Invocar and an Opcion that picks a context-menu item. That is duplicated plumbing spread across test classes, and it will keep growing as more forms get tests.

The fix is one public static class in the Ventas.Tests namespace that holds every "what the user does in a window" helper: Escribir, Clic, Invocar, Opcion, plus the reflection helpers Campo and ClicFila that other tests will need. Dialogos already exists as a shared helper, but it is about capturing message boxes and finding controls. Putting user actions in a separate class keeps that split clear. I'll call it Ventanas and have call sites write Ventanas.Escribir and Ventanas.Clic explicitly. I won't keep private one-line wrappers in each class, because they would bring the duplication right back.

While moving Clic I want it to handle a button that sits on a TabPage. PerformClick on a control whose tab isn't selected may not fire, because the button isn't visible. So the shared Clic checks whether the button's parent is a TabPage and, if so, selects it on the parent TabControl before clicking. For the buttons in this file, such as button_guardar, button_buscar and button_ceder, nothing changes unless they are actually on a tab page, in which case selecting it is harmless. It only assumes a TabPage's parent is a TabControl, which holds for WinForms. Escribir stays exactly as it is, including its pairwise indexing. An odd-length array still throws, which is fine for test code.

In this file the change is mechanical. I delete the two private methods and qualify every call: LlenarResumen, the save, duplicate and edit paths for the summary, and the cesión flow with its search, contact fields, first cession and over-amount rejection. Other code in these tests, such as the Dialogos.Control lookups and the culture setup, stays as it is. The client test class gets the same treatment. The guía de despacho class loses its Invocar and its Opcion, and both classes drop their now-unused using System.Reflection. The shared Opcion performs the click itself rather than returning the ToolStripItem, and it reads contextMenuStrip1 through Campo instead of taking a G_GuiaDespacho. Any caller that relied on the returned item needs a look when I update that file.

ClicFila belongs here too. It picks the single grid row whose column matches a value and raises OnCellClick through reflection, which tests on other forms can use instead of setting CurrentCell by hand. Here, though, I leave the cesiones test setting grilla.CurrentCell directly, since that is what it has always done and changing its semantics isn't the point.

No new tests are needed. The existing ones must behave the same after the move: the boleta summary saves with an "Información" title, the duplicate is rejected with "La boleta ya existe!", the edit updates the row, and the cesión produces a Track ID while an amount above the document total is refused. If they all pass unchanged, the refactor held. The tab-selecting Clic will be covered by whichever later test clicks a button inside a tab.